The reports' shared session data gives access to wallet types, currency codes, session client types and faces, but not to the server's languages. Report screens that need to show or filter by the language of the server's texts currently have no way to list them. Expose the session's languages with their code and display name, looked up by id, so reports can present them.

Today the constructor turns several arrays from sessionData into business-layer objects. Wallet types and currency codes go into private dictionaries keyed by the base GUID from TLConverterBase.GetBaseGUID. Client types become a public list, and faces go into BLFacesConfig. The transport languages array is probably delivered alongside them, but it is dropped, so nothing downstream can see it. I'll wrap each TLanguage in a small BLLanguage class that holds its base GUID, code and name. I'll build a public Languages dictionary keyed by that Guid, since reports will mostly resolve a language id to its name.

I'll follow the existing null pattern, falling back to an empty TLanguage array when sessionData or its languages are null. ToDictionary throws if two languages resolve to the same base GUID, which is the same risk the wallet-type mapping already takes, so I accept it. A dictionary has no order, so a separate Sort extension will put the default language first and the rest by name. A test should check that null session data yields an empty Languages and that ids map to the right names. It should also check that Sort puts the default language first, then orders the others by name. The BLLanguage property named Desciption looks misspelled, and callers that bind to it by name probably need a look.